The test harness can only send keys to the form as a whole. It cannot press a key inside one focused text box the way that box's own KeyDown handler receives it. Tests need that to check Enter-to-advance and ignored keys in the entry boxes, and to see whether the key was suppressed.

The harness has a helper that invokes Form.OnKeyDown through reflection. That exercises the form's shortcut handling, such as F3, F6 and F8. It never reaches the per-box handler txtValue_keydown, which turns Enter into a move to the next control and suppresses every key other than digits, the decimal point, Delete and Backspace. Enter in a box is changing from SendKeys to SelectNextControl, which a test can now observe. So I want a helper that takes a box name and a key, focuses that box, and raises Control.OnKeyDown on it with a fresh KeyEventArgs. It then pumps messages with Application.DoEvents so any focus change or recompute settles.

The helper returns the KeyEventArgs, because the caller wants SuppressKeyPress for a case like Shift. The helper needs no knowledge of the handler. Tests should pin down two things. First, Enter moves ActiveControl off the box and updates TextAGI. Second, Shift is suppressed and leaves the text unchanged.